The truck and driver record forms misbehave around their item grids and the undo action. When a truck has no annual-inspection records yet, the first one added does not appear in the grid. After browsing to a truck with no records and then back to one that has records, that truck's grid comes up empty. Pressing the undo/cancel button after an edit should put the saved value back in the control, and a later save should not write the abandoned edit. These flows need to work in both the new-truck and truck-edit forms, and tests should cover them.

The test helper `AddTruck` opens `frmTruckNew` and fills the date. It runs every chooser search, and it always adds one annual-inspection record (`btnOther2_Click`) and one insurance record (`btnOther3_Click`). Each record is confirmed with button 4, then saved with button 6, and the last message must not contain "失败". The edit test adds one truck, changes the remark to "已改", saves, and checks that the remark and two insurance rows are stored. Nothing checks what the grids actually show, so a record can reach the data set without ever appearing on screen. There is also no truck without records that could expose the empty-table cases.

The reported symptoms all involve grids whose child table starts out or becomes empty. The cause is probably in how the DataGrid binding is set up or refreshed when the underlying table has no rows. That needs a look in the form code. I want tests that fail on each symptom before touching the form logic.

In `AddTruck` I add an optional `iItems` parameter that defaults to true, so existing callers keep their behaviour. A second truck, "京A10002", can then be created with no check or insurance items. I keep the extra assertion inside the `iItems` branch. After the first inspection record is added to the still-empty table, `dgTruckCheckItem` must report one visible row. A small `Grid` helper casting `FormDriver.Field` to `DataGrid` keeps these assertions short. I prefer a flag over a separate helper because the chooser and save steps are identical either way.

The edit test then exercises three cases in order. First, it types "又改" into `txtRemark`, presses button 9, and expects "已改" back. Second, it moves away and back with buttons 4 and 3, which are probably next and previous. On the way it passes through the truck with no records, and on return `dgTruckInsuranceItem` must still show two rows. Third, it goes to the empty truck, adds an inspection record, saves, and expects one visible row in `dgTruckCheckItem`. The cancel comment also says a later save must not write the abandoned value. The present assertions check only the control, so a follow-up read of the stored remark would pin that down more fully.

The driver form has the same layout and probably the same binding pattern. Its test should get the parallel checks: cancel restores `txtDriverName1`, and a year-review record added to D02 still shows after visiting D01 and returning. Whatever fix goes into the truck forms likely belongs in the driver form as well. A shared cause there is an inference that needs checking against the code. The tests should pin visible row counts rather than data-set counts, since the data was already correct and the display was not.